When no name is entered, the scores screen shows the localized "ANONYMOUS" label, and in some languages it runs past the left edge of the screen. The default name should fit left of the scores column in English, Spanish and Italian.

Scores.cs writes the player name right-aligned at x = 200, at scale 0.5. Any name whose measured width goes past 200 therefore starts at a negative x and is clipped. The translations of "ANONYMOUS" probably differ in length and word count, so one or more of them overflows. The likely cause is the space glyph in the abcd font. It currently advances 60 units, far wider than it should be, so a multi-word name grows quickly. I could shorten the translations, or clamp or shrink the name in Scores. Both would only hide the symptom, and the oversized space would still distort every other string drawn with that font. So I am narrowing the space advance in the font data to 26.

The existing font test asserts that "A " measures "A" plus 60. It has to change to plus 26, or it will fail against the corrected font. The new test starts a game and loads Ents/abcd.xml through TextureFont. It then switches game.Locales.Default across the three languages and measures GetString("ANONYMOUS") at scale 0.5. The width must lie between 1 and 200. The lower bound also catches a missing or empty translation that would otherwise pass silently.